The helper signatures for recordset field binding and for schema enumeration use type names that say nothing about what they hold. Examples are ATL.nh for the narrow string buffer, and OpaqueBlockSixteen, OpaqueBlockEighteen, OpaqueBlockTwentyFour and similar names for the field-info, index-info and object-name collections. Anyone reading BindFieldValue, GetStringFieldValue or the Teradata, Cache and DB2 loaders cannot tell what each parameter holds without looking up its struct. Rename these types to say what they are, and update every signature, cast and test to match. Behaviour stays the same: this is a readability cleanup only.

In this file the narrow string overloads, BindFieldValue and GetStringFieldValue, take an ATL.nh* and pass it on to GetLongCharDataAndCleanup and GetFieldValue. The Teradata helpers take OpaqueBlockTwentyFour for the object list and OpaqueBlockSixteen and OpaqueBlockEighteen for field and index info. The names are unclear. The tests make the meaning plain: ATL.nh has an m_pszData that is read back as UTF-8, so it is a narrow CString. OpaqueBlockTwentyFour has m_pFirst, m_pLast and m_pEnd over StringValue, which LoadBaseObjects fills with table names. The Cache CreateTable and CreateTableFromInfo signatures show that Sixteen holds field info, Eighteen holds index info and Fifteen holds constraint info. Nineteen and Eight are probably a collection handle and its block, going by ReleaseCollectionHandle.

I am renaming the types outright instead of adding aliases. A using alias only covers one file, and keeping both names invites drift. Because no struct gains or loses a field, the rename changes no layout: ObjectNameArray keeps its three StringValue pointers, and the empty structs stay empty. ATL.CStringA presumably keeps the m_pszData field the test reads, but I still need to check that where ATL.nh is declared.

The type declarations need updating, along with LoadBaseObjects, GetFieldValue, the Cache and DB2 helpers, the placement delete tag (which drops its odd g. qualifier), ReleaseCollectionHandle's cast, and the DatabaseTests locals and the Names helper. I also need to search the rest of the project for any leftover uses of the old names. The existing tests already cover what matters. BindFieldValue must still round-trip "é" into the narrow buffer. GetStringFieldValue must still fill text with the correct null flag. The three loaders must return 1 and list both created tables. If these compile and pass unchanged apart from the type names, the rename is done.